The front background controller has several misspelled method names: SetMenuOutScrren, SetMovieOutScrren, SetPassScrren, readyScerren, and the coroutines stopfallow and slowBackFromMoive. The same kind of misspelling shows up in identifiers across other game scripts. These names are hard to search for and easy to mistype when calling them, and they make the code look careless to anyone reading it. The wanted result is correctly spelled names everywhere in this class, with call sites updated to match. Behaviour, timings and input-state transitions must stay exactly as they are now.

This class drives the front overlay. Its show and close methods set total_Game.keyCheck.currentObjType to Show, Anim or Move and start the colorbg and moviePlay animations. readyScerren starts stopfallow with a 0.75-second delay before input unlocks, and the close path starts slowBackFromMoive with a 1-second delay before switching back to Move. The only defect is spelling, in "Scrren", "Scerren", "fallow" and "Moive". The logic itself is fine. So I am doing a pure rename. Nothing in the bodies, delays or default parameter values changes.

I am renaming in place rather than keeping old-name wrappers. These are internal game scripts, and a wrapper would keep the misspelling alive. The two coroutines are private and are only started from inside this class, so renaming them is self-contained. The four public methods are a different case. SetMenuOutScreen, SetMovieOutScreen, SetPassScreen and readyScreen are probably called from other scripts such as the menu or movie controllers, and I still need to check those callers. They may also be wired up as Unity UI button events or animation events that refer to the method by its string name. Those references do not fail at compile time, so after renaming I have to check the scene and animation assets. The same sweep fixes similar typos elsewhere, such as chagneCameraTargets, setPostionOn, moveToNewPosation, setLung and addSurceInUFO, and each of those needs its declaration and callers updated together.

The compiler catches any direct call I miss. A test, or a quick play-through, should confirm that readyScreen still leaves currentObjType unchanged until 0.75 s have passed, and that closing the movie returns to Move only after 1 s. It should also confirm that any buttons or animation events that trigger these methods still fire.